In `QueryParametersToDateTimeRange`, the local `DateTime` out variable is named `parsedTo`, but it also receives the parse of `dateFrom`. The name misleads anyone reading or editing the validation. Give it a neutral name so the code reads honestly. Behavior stays exactly the same.

Right now the method declares one `DateTime parsedTo` and passes it as the out target of `DateTime.TryParse` twice. It is first used for `dateFrom` and then for `dateTo`. Each check throws an `ArgumentException` built from `DateTimeException`, labelled "DateFrom" or "DateTo", when the string is non-empty and fails to parse. In the hunk I'm working in, the parsed value itself is never read, so the name `parsedTo` only suggests a link to `dateTo` that isn't real.

I'm renaming it to `parsedDate` because it still serves as a throwaway sink for both calls. I'm not splitting it into two variables, since neither result is used in these checks. Two variables would only add noise. I still need to look at the rest of the method to confirm nothing later reads `parsedTo`. Outcomes for valid, invalid and empty inputs don't change, so existing tests covering both exception messages should pass unchanged.